Several attendance summary queries and the daily-summary delete take a comma-separated employee id string from the caller and paste it directly into the SQL `in(...)` clause. A malformed list, such as one with an empty entry like "5,,6", a trailing comma, or a non-numeric piece, ends up in the statement as written. That either breaks the query or filters on something other than plain employee ids. Only well-formed numeric id lists should reach the database. When a list is bad, the read methods should return no rows and the delete should remove nothing, rather than failing or behaving unpredictably.

Each summary read method checks the caller's string with `string.IsNullOrEmpty` and then concatenates it into `s.employee_id in(...)` or `a.employee_id in(...)`. `DeleteEmployeesDailySummary` formats `empoyeelist` into its delete statement through `string.Format` with no check at all. Nothing inspects the content, so whatever the caller built lands in the SQL. `DayDetailsBLL` already has `FormatIdList`, which normalises a list (its comment gives "5,12" as an example output) and returns null for the whole list if any part is bad, including an empty part from "5,,6" or a trailing comma. It is private today. I'll make it internal and call it here, so the code has one parsing rule rather than a second copy that could drift.

On null I'll return early, and the early result depends on the method. The read methods return a new empty `DataTable`, which matches "no matching employees" and callers probably already handle it. The delete returns 0 rows affected. Falling back to the unfiltered query would be wrong, because in the reads it would widen the result to every active employee, and in the delete it is exactly what must never happen. In the reads, null and empty strings still skip the employee filter as they do now, since the existing `IsNullOrEmpty` guard stays in place. The delete has no such guard, so a null list now reaches `FormatIdList`, which returns null for it, and the method returns 0. An empty string probably also comes back null and gives 0, but that depends on how `FormatIdList` treats an empty input.

Tests should cover these cases. A valid list with spacing, such as "5, 12", should be accepted and the query should run. Lists like "5,,6", "5,6," and "5,x" should give an empty table or 0 without any query being issued. The delete should also be checked with null and empty input, and no other rows should be affected.